When a stored procedure is run through this data helper and asked for a data reader, the connection is closed before the method returns, so the caller gets a reader it cannot read from. The reader should stay usable. Outside a transaction the connection should close once the caller closes the reader; inside a transaction the transaction should keep control of the connection. The other return kinds should behave as before.

The method builds a SqlCommand on cnn for spName. For the SpReturn.DataReader case it returns cmd.ExecuteReader(), and the finally block always calls CloseTransConn() when hasTrans is set, or sqlConn.Close() otherwise. So any returned reader is already tied to a closed connection. Separately, the SqlDataAdapter is built from spName and cnn rather than from cmd, so it has its own select command. Probably that command lacks whatever is set up on cmd, such as parameters or the transaction. I will build the adapter from cmd so every path shares one command.

For the reader, I will pass CommandBehavior.CloseConnection so that closing the reader closes the connection. When both the hasTrans argument and the this.hasTrans field are set, I will use CommandBehavior.Default, because the transaction closes its own connection. The exact difference between those two flags is unclear and worth a look. The finally block must skip closing only when a reader was actually returned. That means returnValue has to be declared before the try. If ExecuteReader throws, returnValue stays null and cleanup still runs. Tests should check four things: the returned reader can be read; closing it closes the connection outside a transaction; the connection stays open inside a transaction; and a failing call still closes the connection. Callers that take a reader now have to close it, so their usage needs checking.